The ground call round-trip test sets the plot's ground call measure to "A" and expects "A" back after reopening the data file. That value probably does not show the screen's own choice being saved: it may coincide with what a new plot already holds, or not be a code validation accepts. The test should use a value that proves persistence.

The test gets or creates the GC plot cluster, marks it "COL", sets GroundCallMeasure, and requires ValidatePlotClusters and SavePlotClusters to succeed. It then saves a calibration call with HerbCoverPercent 40, opens a fresh DomainRepository on the same file, and checks the single saved plot's number, status and measure. With "A", a plot that was never written could still match. That would happen if "A" is the initial or fallback value, and I still need to check that in the plot cluster defaults and the ground call code list. If "A" is not an accepted code, validation may be what goes wrong instead.

I won't weaken the assertion or drop the field. I'll switch both the value set and the expected value to "C", a code that is probably valid but not the default. Those two must stay in step, or the test fails for the wrong reason. The status, plot number and herb cover checks stay as they are. The test then pins down that a non-default ground call code survives validation, saving and reloading through a separate repository.